When loading an invoice item's details fails, an error message is shown but the printing of item slips still goes on. It then fails again on a missing row. Printing should stop cleanly after a failed read and produce no slips. The user should see only the one error message.

The slip loop reads Rows[0]["Few"] from the "اطلاعات اقلام فاکتور" table of stiDataSet_InvoiceD_TotalFew. It prints one slip per unit, with Convert.ToInt32 using banker's rounding. The comment already says the loop depends on the item query returning a row, but nothing enforces that. The fill methods in the form catch the exception and show a message box. I am making them return the dataset right away from the catch block. That leaves the table present and probably empty, so indexing Rows[0] would throw a second, less helpful exception.

I check Rows.Count == 0 and return before the loop. I do this instead of wrapping the loop in a try/catch, which would hide unrelated errors. It also means no second message box. A Few of zero or less still prints nothing through the loop condition. A test should pin three things: a failed item read yields no slips and no exception, a Few of 2.5 yields two slips, and a Few of 0 yields none.